When the master content has no objects, the admin export tool logs an error and then keeps going, running the later processing on empty input. Also, "Unparsed lua code" errors report an object number one lower than other messages use, which misleads anyone tracing the failing object. Both should be fixed.

Right now, when masterContent has no objects, the method sets CurrentMsg to read "masterContent does not have any objects." with Number -1 and logs it as an error. It then falls through into populating the macro list and the rest of the work, on input it has just called invalid. Returning right after the log entry matches the intent of that message. I prefer an early return to wrapping the remainder in an else block, because it keeps the code flat. Whether callers expect something populated even in this failure case still needs a look.

Later, when a line has leftover lua code, the log message uses the raw objNumber. That looks zero-based, while other messages probably number objects from one. I'll log objNumber + 1 there and leave the "# Unparsed lua code" text in sbLine alone. Tests should check that empty content produces only the single error, and that a lua failure on the first object reports 1.